The growth-and-yield graph preview window opens at the wrong size. The volume and carbon previews are squeezed or cropped, and the divider is not at the edge of the volume graph. The window should open large enough to show both previews at their designed sizes, side by side, with the divider between them.

In GraphHandler, volume and carbon are set to DockStyle.Fill and placed into the split panels first. Only after that does the code read volume.Width, carbon.Width and volume.Height to size the form and place the splitter. Once a control is docked inside a panel, its bounds probably follow the panel rather than its designed size. So the numbers used for ClientSize and SplitterDistance come from the SplitContainer's default panel layout, which gives the wrong window size and divider position.

I will create and size the form first, while both user controls still have their natural dimensions. Then I add the docked split to the form and set SplitterDistance to volume.Width, and only after that dock the previews into the panels. Saving the widths in locals would also work, but reordering keeps the method simple. frmGCAssignment has the same pattern with gcAssControl, so I'll fix it the same way. A test should check that the preview's client width equals the sum of both widths plus SplitterWidth, and that the splitter sits at the volume width.